When a verification screen closes while a read or write sequence is still running, its completion and error callbacks can still fire into the closed screen. The owner of the model needs to detach or replace all of these callbacks at once when the screen closes.

Today the model exposes SequenceError, ReadWriteSequenceCompleted, ReadLCDTestStatusCompleted and ReadVFExecutionCompleted as C# events. Outside the class, the owner can only add or remove a handler it still holds a reference to. It cannot clear every subscriber or replace the handler in one step. So a screen being torn down has no simple way to make sure a late-finishing sequence stops calling back into it. I want these to become public delegate fields of the same types. The owner can then assign a handler or set the field to null on close. The alternative is a dedicated "unsubscribe all" method on the model for each event, which adds more surface for the same effect.

The cost is that any caller can now overwrite other subscribers or invoke the delegates directly. Existing += / -= call sites still compile, but I should check them. I also need to check that RaiseSequenceError and the other raise helpers copy the field to a local before the null check, because a close on another thread could null it mid-raise. A test should confirm that after the field is set to null, a completing sequence raises nothing and does not throw.